Bug reports sent from the desktop client carry no recent log output, so we get an exception with no context around it. The logger only writes lines to its file. Other components should be able to receive every log line as it is written, so the bug reporter can attach the latest lines. While at it, the static logger should offer Debug and Fatal shortcuts alongside Info and Error.

Right now the static Logger's Write takes the Sync lock and, if a StreamWriter was opened by Init, writes a timestamped line to it. If no file was configured, it returns early and the line goes nowhere. The bug reporter needs the latest lines in memory, and nothing can hook into that path. I'll keep a list of ILogWriter instances that callers register, guarded by the same Sync lock. Write will hand each line to them before the null check on _writer, so they still receive lines when no log file is set up. Reading the file back later would be fragile, so handing lines over is better.

Writers run inside Sync, so a slow or throwing writer affects all logging. That needs a look, since I'm not catching exceptions per writer. Registration also happens under Sync, so adding one while logging is running is fine. The static Debug and Fatal shortcuts forward to General, like the existing Info and Error. Tests should check that a registered writer sees level, category, message and exception, both with and without Init.